With levelOfDetail above 0, tiles build a mesh holding only every 2n-th sample. The pass that smooths seams between neighbouring tiles expects the full 241 × 241 vertices, so it breaks or misaligns at coarser detail. Coarser tiles should keep every vertex while drawing fewer triangles, so seams still match.

Right now DataMalla takes a single verticesPerLinia and sizes both the vertex array and the triangle array from it. GeneradorMalla passes the decimated count, (amplada - 1) / increment + 1, and steps its loops by increment. So at levelOfDetail 2 a tile holds a 61 × 61 grid of vertices. The seam pass addresses the mesh as 241 wide, indexing k * 241 + 240 and 240 * 241 + k, so it cannot work on that smaller grid. I want the vertex grid to stay at the full map size and only the triangle count to shrink.

So DataMalla needs a second size. The first, verticesPerLinia, sizes the vertices and uvs. The second, verticesMostrats, sizes the triangles as (verticesMostrats - 1)² * 6. The uv loop keeps spanning the full grid. GeneradorMalla then passes (amplada, verticesMostrats), walks every sample, and emits triangles only on rows and columns divisible by increment, striding by increment in the index math. A test should check that a level 2 tile has 60 * 60 * 6 triangle indices and that edge heights match between neighbouring tiles at shown columns.